When a group's boxes are added to a zone that is close to the per-zone object limit, the zone's visible-element count gets the group's full size, even though only part of the group is placed. For non-scrolling zones, the visible count should equal the number of objects actually in the zone.

Right now, when a group is merged into the current zone, KpZone.NbVisibleElements grows by group.NbElements. The loop that follows moves boxes out of the group, but it stops at the object limit. This happens before any box is taken out of the group. If the zone already holds several contents, the count can go past DisplaySettings.NbObjectsPerZone and no longer matches the real object list. Anything that reads NbVisibleElements for a non-scrolling zone would then see elements that are not there.

I'll cap the increment at whatever room is left, DisplaySettings.NbObjectsPerZone minus this.NbContents. The other option is to count inside the loop, but a single Math.Min keeps the increment before the boxes are removed, as it is now. That assumes this.NbContents holds its pre-loop value at this point and that the loop really does stop at the limit. I should confirm both, because if NbContents is already at the limit the difference could be zero or negative. For the test, in every NoScroll zone of the loaded page, Objects.Count should equal NbVisibleElements.